GetTileCoordinates fails or loses tiles whenever the bounds cover more than one row of tiles. It returns a dictionary keyed by x, so the second y for any column collides with the first. Callers should get every column/row pair in the range, each exactly once, so that no tiles go undownloaded.

Today GetTileCoordinates works out xMinTile through xMaxTile and yMinTile through yMaxTile. It then loops over every x paired with every y and calls Add(x, y) on a Dictionary<int, int>. Dictionary.Add throws as soon as a key repeats. So any bounds spanning two or more rows fail on the second y of the first column. The result type also cannot represent a grid: one y per x is all it holds. Switching to the indexer would silently keep only the last row, which is no better. The fix is to return a plain collection of pairs. I'll use ICollection<KeyValuePair<int, int>> backed by a List. That keeps the pair shape callers already read through Key and Value, and it allows repeated x values. I'll update the comment to match.

The interface declaration has to change to the same return type. Callers that index the result by x or use ContainsKey probably need a look. A test should use bounds spanning several columns and rows, for example zoom 2 with columns 2 to 4 and rows 1 to 3. It should assert a count of 9 and check that corner pairs such as (2,1) and (4,3) are present.